When two generated parameters both take their upper (or lower) limit from the same controlling parameter ID, generating the second one breaks, or its limit never follows the controlling parameter. Both properties should track the shared limit parameter, so that configurations where several fields share one bound work.

Today the property factory registers each MinId/MaxId dependency with `_dependencies.Add(id, callback)`. For any numeric type, a second control that points at the same MinId or MaxId hits an existing key. With a dictionary that means a duplicate-key exception while the second property is being generated. So only one dependent property can ever follow a given limit parameter. The fix I want is a small helper that combines delegates for an ID that is already registered, with `existing + dependency`, instead of adding a new entry. I prefer that to changing the dictionary's value type to a list, because the invocation site can keep calling one `Action<object>`. Every `Add` call in the byte, short, ushort, int and remaining handlers needs to switch over, for both min and max.

The test should extend the bounded-byte case with a second property, ID 20, that shares MaxId 22 with property 21. Generating it must not throw. After the limit parameter is updated to 100, both properties must read 100.